The brace design code does not compile: two switches list the same section shape twice as a case label. Angle sections need their own case so the project builds again and angle braces get dimensions like I and C sections.

Two getters in the brace design class switch on the section shape. In each one, `SectionShapes.L` appears twice. The first L case picks `a` or `b` depending on `IsLongSideOfBraceOverGusset(m_rotation)`. The second L sits in the group with I and C. C# rejects duplicate case labels, so the file fails to build. The grouped branch is clearly meant for another shape. Since the enum probably has a separate `Angle` member, I am replacing the second L with `SectionShapes.Angle`. I am not deleting the label, because that would quietly drop angles into the default branch.

After this, Angle joins I and C. It returns `m_section.d` in the first getter and `m_section.bf` in the second. The L branch keeps its rotation-dependent choice unchanged. I still need to confirm that `Angle` exists on `SectionShapes` and what its section data holds. Nearby files are also moving to other enum names, so the whole build needs a check. A test should pin down that an Angle brace returns `d` and `bf`, and that an L brace still swaps `a` and `b` with rotation.